The side quest 美味章鱼烧 has no automated coverage for what happens after it is turned in. Once it is done, the cook in 波布民居 should trade three 章鱼须 for one 章鱼烧, as many times as the bag allows, and should say so when fewer than three are left. We want a test that holds this behaviour so later changes cannot quietly break it.

The test file already drives whole scenarios through helpers such as Game.NewGame, TaskHelper, StoryMaps.Enter, Game.Walk/Face and Talks.Play, and GardenerTests checks scene state the same way. I add a new OctopusTests class in that style. It starts a new game, adds and advances "支线美味章鱼烧" to step "0001", and presses X while the game is paused to get through the reward dialogue. It then gives the save seven "zhangyuxu" items, enters 波布民居 by "Door", walks right 2 and up 1, and faces up toward the cook. The exact tile path is an assumption about the map that I still need to confirm by running it.

Seven tentacles pin down the integer division. The first talk must contain "厨师|来，给你2份章鱼烧。", and after it the bag must hold two "hf_zhangyushao" and one "zhangyuxu". A second talk must then give "厨师|章鱼须数量不足啊。", which covers the branch for fewer than three. I am not adding a case with zero items or with exactly three.